The code that cleans limit windows and account snapshots before they are stored works by copying a record and then writing to the copy's properties. The snapshot and window models are becoming immutable, so that approach has to go. All cleaning should happen while the copy is built. The stored results must stay exactly as they are today, with one exception: a snapshot with no daily usage should come out with an empty list instead of null. Reset times that are not positive, or that fall implausibly far in the future, should still be dropped.

Right now `ProtectWindow` copies the window with an empty `with { }` and then assigns `UsedPercent`, `WindowDurationMins` and `ResetsAt` on the copy. `ProtectSnapshot` does the same kind of thing. It builds a `with` copy that rewrites the nested `Account`, then assigns `Buckets`, `AvailableResetCredits`, `Activity`, `DailyUsage` and `CodexVersion` one at a time. All of that depends on public setters. Since the models are moving to init-only properties, those assignments will stop compiling. Mutating a freshly made copy is also an odd pattern for code whose only job is to produce a clean value.

The simplest fix is to move every assignment into the `with` initializer. This keeps the existing value logic unchanged. `UsedPercent` is kept only if it is finite and non-negative. `WindowDurationMins` is kept only if it is positive. `ResetsAt` depends on the countdown check. Buckets are still rewritten, grouped by `LimitId` with ordinal comparison (the last entry wins) and ordered ordinally. Activity counters still pass through `NonNegative`. The metadata length caps stay as they are. I also thought about writing a constructor or a dedicated builder for the cleaned snapshot. That would add a second place that has to list every field, whereas `with` already carries the untouched properties over. Inside one `with`, each initializer still reads from the original `snapshot` and `window` rather than the half-built copy, so the evaluation order cannot change any result.

`DailyUsage` is the one intended change in behaviour. Today a null input stays null after the null-conditional `Select`. I'm adding `?? []` so the cleaned snapshot always has a collection, and code reading stored snapshots no longer has to guard against null. That probably fits better with the property being non-nullable once the model is tightened, and the model's declaration still needs a look to confirm it.

The window cleaning depends on `CountdownIsValid`. I'm defining it here as a private static predicate over `long?`. It accepts only values strictly greater than zero and strictly less than 32_503_680_000, which, read as Unix seconds, is around the start of the year 3000. Null, zero, negative and far-future values all fail, so `ResetsAt` becomes null for each of them. I need to check that no other definition with the same signature exists elsewhere in this partial class, or the build will fail with a duplicate member error. Related work in the same class moves window history reads onto stored per-window rows. So it matters that the values cleaned here are the ones that end up stored.

Tests should cover the following. A negative, NaN or infinite `UsedPercent` becomes null, while zero is kept. A `WindowDurationMins` of zero becomes null. A `ResetsAt` of zero, or at or above the upper bound, becomes null, while a normal timestamp survives. A null window returns null. Duplicate bucket ids collapse to the last one and come out in ordinal order. Negative activity counters are cleaned to whatever `NonNegative` returns for them. A null `DailyUsage` comes back empty. Finally, the input records are left untouched, which the immutable models should now guarantee.